A brand-new profile starts with no skills learned. The first tutorial has the player build a farm and a barracks, so a fresh player should already own that first skill. Otherwise the opening tutorial can't be played through to a win from a new profile.

Today the FileData constructor leaves every entry of abilities at zero. It unlocks only TUTORIAL1 in levels, sets the faction to SAMURAI_DOGS, and flags the profile as a new game. The first tutorial walks the player through tapping a castle slot, choosing the farm, then the barracks. That flow relies on W_BARRACKS1 being learned, so a new profile needs that ability set to 1 from the start. The simplest place to do this is the constructor, next to where the tutorial level is unlocked. I'll also update its doc comment to explain why this one skill is pre-learned.

There is a side effect. Test helpers that build a profile from an explicit list of abilities now inherit the pre-learned barracks. So the BattleTests Profile helper should reset abilities to a fresh array of ABILITIES_NO before applying its list. A new test should play TUTORIAL1 from a default profile through its slides to VICTORY. It should check that the save records one win for TUTORIAL1.